The admin user list prints each user's last name, first name, username and email straight into the HTML table. A value containing characters like <, > or & gets read as markup. It can break the table layout or show something other than what is stored. Every cell should show the stored text exactly as written.

Right now the loop reads lastname, firstname, username, email and id from the reader and concatenates them into the ht string between td tags. Nothing is escaped. Any angle bracket or ampersand in a stored value becomes part of the page markup instead of visible text. The fix is to run each value through HttpUtility.HtmlEncode as it is appended, including the hidden id cell, so every cell follows the same rule.

I'm keeping the string building as it is and not switching to a data-bound control. That would be a bigger change to the page. I still need to check that System.Web is imported in this file and that id is a type HtmlEncode accepts; it is probably a string from ToString(). Any client script that reads the hidden id cell should still get the same value for plain numeric ids. A test should add a user whose name contains "<b>" and "&", and confirm the table shows those characters literally and the row structure stays intact.